When a tab's button layout is saved, the buttons the user has removed or moved stay in the database. This is true for both normal and favourite tabs. A save should replace the whole tab, so the layout shown later matches what the user last arranged.

The save code writes button locations one cell at a time. Nothing clears a tab's existing rows first, so a cell that is emptied or moved in the editor keeps its old row. I want a static method in the Save & Delete region that removes every button of one tab before it is written again cell by cell. There are two tables. Favourite tabs live in FavTabMenuItem and are keyed only by FavTabID. Normal tabs live in TabMenuItem and are keyed by TabID plus ShopID. An isFav flag chooses between them. Both @TabID and @ShopID are always added, and the favourite query simply ignores the unused @ShopID.

I use the shared CPOSConnection.DBConnection with parameterised queries, like the other methods here. The callers still need a look. They should call this before re-inserting, and ideally do the delete and the inserts together so a failure doesn't leave the tab empty. A test should confirm that deleting a normal tab in one shop leaves the same TabID in other shops untouched. It should also confirm that deleting a favourite tab removes only that FavTabID's rows.